In QueryableExtensions, two methods that build key comparisons for keyset pagination each carry their own copy of the logic that prepares a sorted field for comparison. That logic turns a nullable into its default value, an enum into its numeric value, and a bool into 1/0, all to match how SortBuilder orders them. Because the copies are identical and must stay in step with SortBuilder, a later fix can easily land in one and not the other. I want a single shared definition of this behaviour. What the queries do must not change at all.

Today two methods in QueryableExtensions take the field name, resolve a PropertyInfo on T, and build Expression.Property(param, propertyInfo). Each then runs the same block. If the property type is Nullable<>, it wraps the access in Expression.Coalesce with Expression.Default of the underlying type, so null compares the way SortBuilder sorts it. If the resulting type is an enum, it converts to Enum.GetUnderlyingType. If it is bool, it becomes a Condition that yields 1 or 0, because neither type has comparison operators in expression trees. After that, both methods look up the value in keyDict and build the comparison.

The problem is not a wrong result but the duplication. These rules have to match SortBuilder's ordering exactly. If someone adds a case to one copy, for example another type that needs a surrogate key, and forgets the other, the two paths produce different predicates. One of them then skips or repeats rows at a page boundary, and that is hard to notice. I'll move the block into a private static helper, ToComparableKey, that takes the property expression and returns the adjusted one. Both call sites then become one line. I'm keeping the property access itself at the call sites rather than moving the lookup or the keyDict handling into the helper. The two methods differ around those steps, and the comparable-key conversion is the only truly shared part. Passing an Expression instead of a PropertyInfo also lets the helper work on any member expression later.

The order of the steps matters and has to stay exactly as it is. Coalesce must come before the enum and bool checks, because a Nullable<SomeEnum> or Nullable<bool> reports a Nullable type until it is unwrapped. The helper reassigns its parameter in the same sequence, so a nullable enum still becomes default-coalesced and then converted to its numeric type. A nullable bool still becomes the 1/0 conditional. Non-nullable, non-enum, non-bool types still pass through untouched. How the key value from keyDict is converted to match the property type probably depends on property.Type, and that type stays the same because the helper returns the same expression tree as before.

Nothing else has to change. Existing tests for keyset pagination should already cover both methods. If they don't, I'd add cases that page through data sorted by a nullable int, an enum, a nullable enum and a bool in each direction. Those tests should assert that the concatenated pages equal the fully sorted sequence with no gaps or duplicates, which pins down that the shared helper behaves exactly like the two old copies.